When the host drives a scene's animator on its own clock thread, an exception thrown during a frame ends the whole process. The scene is changed from other threads (syncing, live input, the command API) while a frame plays it back, so a frame can fail now and then. The host should behave like the UI's frame loop instead: log the failed frame as a warning, keep running, and play the next frame normally.

Right now the host gives `Scene.worldAnimatorController` a bare `ThreadClock`. Each tick runs the animator's frame on that clock thread. Meanwhile the scene is mutated from other places: the `RemoteChangesDetected` handler triggers `RequestSync`, plus live input and the command API. A frame that reads the scene mid-change can throw, and an exception left unhandled on the clock thread brings down the process. The UI doesn't have this problem because its frame loop logs the failure and moves on. The comment above the `SetClock` call already says the clock thread stands in for the UI's frame loop, so it should behave like one.

I'll wrap the existing `ThreadClock` in a small `IClock` implementation. It subscribes to the inner `onClockTick`, re-raises its own `onClockTick` inside a try/catch, and calls `Log.Warning(e, "frame skipped")` when a frame throws. Everything else is forwarded to the inner clock: speed multiplier, paused and running state, `Initialize`, `Start`, `Pause`, `Stop` and `Dispose`. That way timing and lifecycle don't change. I'm not locking the scene against those other threads, because that would reach into syncing and input code I still need to look at. Catching per frame matches what the UI already accepts. The only call site that changes is `SetClock`.

A test should pin down three things. A subscriber that throws once gets logged. The tick after it still reaches the subscriber. The clock stays running.